Several small helpers copy a parameter or call result into a local variable only to return it or read it back. In the analytics web helper, both coroutines copy the request type into a redundant local. This clutters the code and hides intent, so the redundant locals should go with no change in behaviour.

In MSAnalyticsWebHelper, StartWWWRequest and StartWWWReportRequest each take a parameter named requestType. The first thing each does is assign it to a local called type, which is never reassigned. The cleanest fix is to rename the parameter to type and drop the local, so the rest of each coroutine body reads exactly as before. Renaming the local instead would mean editing every use further down. The callers pass the argument by position, StartWWWRequest(url, type) and StartWWWReportRequest(url, type, amount, isPending), so renaming the parameter leaves them untouched. Named-argument calls elsewhere would break, but that still needs a check.

The same cleanup fits the game-service IsSignedIn methods and cFBStateManager.IsUserLoggedIn: return the expression directly. The unused curUserFb local can also go, since the condition reads cMasterPrefs.Instance.UserFbId directly. Behaviour stays the same in all of these, so existing tests only need to keep passing.